When the build camera is parented under a rig that is moved and rotated, the zoom slider drifts the view off the point at the screen centre. Zooming should keep that centre fixed and bring the camera to the expected world height whatever its parent's transform.

The zoom handler works out vecRelativeCamPos by subtracting vecScrCenterPoint from m_buildCamera.transform.localPosition. Afterwards it scales by a factor based on height, clips the result with ClipCamPosToAllowedRanges, and writes the result back to localPosition. The screen centre point is probably a world-space floor hit. Whenever the camera's parent is offset or turned, this mixes local and world space. The height factor then reads the wrong y, the zoom pulls along the wrong line, and the centre drifts. I am reading and writing transform.position so every term is in world space. This matches the rotate and tilt pivot code, which now places its helper with position instead of localPosition. One other route would be to convert the centre into the parent's space. That keeps the mixed handling, though, and the clipping ranges probably assume world coordinates, which still needs a look.

A test should parent the camera under a rig that is both moved and rotated. It should drag, rotate and tilt the view, then set the slider to 1. After that it should check that the camera's world y lands on the expected height and that the floor point under the screen centre stays put within a small tolerance.